The wizard tests open each page the same way in two steps: build the page from whatever page Main is showing now, then ask Main to change to it. Every test repeats this by hand, and WindowsAccount_StoresTheAccountAndShowsFeatures also reads the page back with a cast. The repetition is noisy and easy to get subtly wrong. I want a single short call that builds a page from the current one, shows it in the wizard and hands it back typed, so each test reads as "show this page" and the setup looks the same everywhere.

Today the tests for InstallLocation, Connection, ChooseFeatures and Ready each take Page(Wizard), pass it to a page's constructor, and then call Wizard.ChangePage with the result. The WindowsAccount test goes further. It builds a Connection on the current page, wraps it in a WindowsAccount, changes to that, and then recovers the account with CType(Page(Wizard), WindowsAccount). The pattern is always "make the next page from the one shown, then show it". The only thing that changes from test to test is which constructor runs.

I'll put a generic helper next to Page in the Dialogs module. It takes the wizard and a Func(Of Form, T), calls the function with Page(Wizard), passes the result to ChangePage and returns it as T. A lambda such as Function(Last) New InstallLocation(Last) keeps the constructor call visible at the call site and infers T. A helper that took only a type parameter and built the page itself would need reflection or a New constraint, and these pages take their previous page as a constructor argument, so a factory lambda fits better. Ready's test ignores the return value, and that is fine.

The WindowsAccount test needs the most care. Once its Connection is built inside the lambda, the test no longer holds a reference to it, so the closing Assert.Same(Database, Page(Wizard)) can't stay. I'll replace it with Assert.IsType(Of Connection) after the second Back press. That is weaker than the old identity check: the old assertion proved the wizard returned to that very Connection object, and the new one only proves it landed on some Connection.

To make up for part of that, I'll add Assert.Same(Account, Page(Wizard)) after the first Back press. Going by the test's name and the Button2 step, that first Back should bring the wizard from the features page back to the account page. This adds an identity check the test didn't have before, and it pins down that going back reuses the same WindowsAccount instance rather than a fresh one.

The other tests keep their assertions unchanged. Each except Ready's now receives its page from the helper instead of from a local New. Because the helper returns the same instance it passed to ChangePage, the later interactions with TextBox2, Button3, RadioButton1 and RadioButton2, FeatureList and the rest still act on the page that is actually shown, so their meaning shouldn't shift. Page itself still uses Single(), so the helper will still throw if the wizard ever hosts anything other than exactly one form. I'll run the whole class afterwards to confirm that the navigation behaviour each test checks still holds.